The EQ parsing code in the connection state names its per-band dictionaries `dicb`. That tells a reader nothing and slows review of code that is already dense with buffer offsets. The project is cleaning up cryptic local names across several files. The wanted outcome: in both the regular and free band parsing loops, the dictionary holding one band's index, q, delta and gain reads clearly for what it is. Behaviour stays exactly the same.

In both loops, the code reads q, delta and gain from `buffer` at offsets starting from 10 + i. It builds a `Dictionary<string, int>` keyed "bandIndex", "q", "delta" and "gain". It appends that dictionary to `bandsPerChannel` or `bandsFreePerChannel`, then increments `bandInicial` or `bandInicialFree`. The local is called `dicb` in both places. I'll rename it to `bandValues`, since it holds the values of one band. This matches the other renames going in alongside, such as `wFOutTemp` becoming `outputWeights` and `awh` becoming `moduleOctets`.

I'm deliberately leaving the dictionary keys untouched. They are string contracts that downstream code probably reads by name, so changing them would be a behavioural change. The oddly spelled `bandInicial` and `bandInicialFree` counters also stay as they are, because they reach beyond these blocks. Each `dicb` is declared inside its own loop body, so using the same new name in both blocks won't collide. The scope is purely local, so nothing else has to change. A test parsing a known EQ buffer should still yield the same list of dictionaries with identical keys and values for both the regular and free band lists.